When a response file's header has no ID column, the import does not reject it as a bad header, even though every row is named by its ID cell. Such a header should be reported as missing its ID column and rejected before any row is read, leaving the grid empty. Separately, an error during row processing should not leave the input file open, and the brush used to paint each row should be released.

Today the header parsing can end with iColumnPersonID still at -1 and never flag it. Other header problems add to ErrorList and set bHeaderError, but a missing ID column does not. So the import goes on to rows that cannot be named. The simplest fix is to check once, after the header loop, that iColumnPersonID is no longer -1. If it is, I add "Input data has missing column for ID" and set bHeaderError, the same as the other header errors. The existing rejection path then applies and no rows reach the grid.

While I'm in this code I'll also fix two leaks. pInputFile.Close() runs only after ProcessInputFile returns normally, so an exception leaves the file open. Wrapping the call in try/finally fixes that. The SolidBrush created in the row post-paint handler is never disposed, so I'll dispose it after drawing. The test should drop "ID" from the header and assert three things: the missing-ID message appears, the header-rejected message appears, and the grid is empty. A header with " id " and extra spaces must still import cleanly.